The catch block for SendFailedException in the JCEngine send path is cluttered. It builds a throwaway CalibratorErrorInfo and then overwrites it, and it names the error reply "test". Clean it up so that the error-reply construction reads clearly. Behaviour must stay exactly the same.

When SendFailedException is caught, the code creates a new T called test. It then makes a CalibratorErrorInfo with the default constructor and immediately replaces it with a second instance built by an object initializer. That initializer wraps the exception in a CalibratorException, carrying its StackTrace among other fields. The first allocation is dead, and "test" says nothing about what the object is. I'll declare the error directly from the initializer and rename the reply to errorReply. I'll leave the assignments of Error and TelegramType (copied from telegram) as they are, and still hand the result to reply.

This matches the same tidy-up going on in neighbouring code: redundant temporaries, null pre-initialisations and a redundant alias are being dropped. Nothing outside this block should need touching, since the variables are local. A test should confirm that a failed send still returns a T whose Error.CaughtException carries the exception's stack trace and whose TelegramType equals the request's.